In the control-binding code of the wydruk form and of many similar forms, each editor value is first copied into a throwaway local with an inconsistent name (NML_..., ContolVal1, LoopVar, d1, eof and others) and only then handed to SetValueIfDifferent or SetTextIfDifferent. This adds noise and misleading names, such as "eof" for an iteration count. I want these assignments written directly, with the same values, the same casts and the same behaviour.

In this form, each of the four period editors (Editv_OD_Mc_Miesiac, Editv_OD_Rok_Rok, Editv_DO_Mc_Miesiac, Editv_DO_Rok_Rok) gets the same treatment. The binding first sets ReadOnly from executionControl.IsSelectMode. It then casts v_OD_Mc.Miesiac, v_OD_Rok.Rok and so on to decimal into a local prefixed NML_. The local is used once, on the next line, in SetValueIfDifferent. Nothing else reads these locals, so they only lengthen the method. Across the other forms the same pattern appears under names that disagree with each other, and some of them, like "eof", point the reader the wrong way.

I am inlining the expression into the call. I keep the explicit (decimal) cast wherever one exists today, because it decides which SetValueIfDifferent overload is chosen and how an int becomes a decimal. In the forms that assign IterCount or v_Rok.Rok without a cast, I leave it without one. That way any implicit conversion stays exactly as it is now. I prefer this to renaming the locals consistently, because a well-named local used once still adds nothing.

Evaluation order does not change. The value is still computed right after ReadOnly is set and before the call, so the IsSelectMode handling and the Validated handlers behave as before. The RadioPanel and button assignments that follow are left as they are. The other forms with the same local-then-set shape get the identical edit. A test only needs to check that, after binding, each editor holds the same decimal value as before and that ReadOnly still follows select mode.